The story menu can only be closed once. After it closes past its last text and is shown again, clicking next past the last text no longer closes it, so players get stuck on the panel. Every show should close again normally.

Show resets _storyNumber and _currentIndex and looks up the title and text components. It never touches isClosing. When NextClicked runs past the last text, it checks !isClosing before starting AnimateClose, and the existing comment says plainly that the flag is never reset. So after the first close the flag probably stays true. On a second Show, reaching the end does nothing. The fix is to clear isClosing in Show next to the index reset. That keeps the guard against repeated clicks within one showing. I prefer this to clearing the flag at the end of AnimateClose. Show is already where per-show state is reset, and resetting there covers a reshow that comes before the close coroutine has finished.

The doc comment on Show and the comment at the guard both need updating. A test should close the panel once past the last text, show it again, click past the end again, and check that the panel is inactive both times.